When loading the master-customer list goes wrong, the error is swallowed silently, and the caller gets whatever partial list happened to be built. The user should instead be told that something failed, and the caller should be able to tell a failed load apart from a real result.

Right now GetMasterCustomerList has two try blocks whose catch clauses are empty. The doc comment even says any exception is caught and whatever the list holds at that moment is returned. So a failure in the query or in the stored-procedure call leaves the screen showing an empty or half-filled customer list, with sales totals that look real, and nobody knows anything broke. I want both catch blocks to report the problem with UImessages.ShowDialog_a, as the rest of the app does, showing ex.Message plus the inner exception message, guarded with ?. because InnerException may be null. The title is "خطا". After that the method returns null.

Rethrowing is another option, but the callers probably don't expect an exception from this repository. Returning null is a clear "failed" signal, but every caller has to check for it, so I need to look at each call site for null handling. I'll update the summary comment to match. A test should force each block to throw and check that a dialog appears and null comes back.